Several small faults in the dentist client need fixing, each with a test. Logging in with an e-mail no stored dentist has should say "Email não cadastrado no sistema" and leave the login dialog open. A camera serial too short to name a model must not be treated as a U5. A command the camera can't take should be logged and dropped so the next one is still tried. A type-2 profile should disable deletion only while it is the active profile. When editing a patient fails, each box should show that patient's stored data again.

I'm grouping five faults that sit in different parts of the client. Each is small, and each needs a test that fails today. The login test currently expects no messages at all during the dialog. I want it to call `login(f, "outro@clinica.example", "ana123", f.Tipo)` with an address no stored dentist has, then go on to log in correctly. It should expect exactly one message, "Email não cadastrado no sistema". The dialog has to stay open for the real login to finish. The login code probably either says nothing or closes the dialog on an unknown address, and that path needs a look.

For the camera check, `conferecam` decides whether a serial means a U5 by looking at its start. A serial of "U" is too short to name a model, so it probably breaks a fixed-length slice or is wrongly counted as a U5. The test should set `Serialcamera` to "U" and call `conferecam` before the existing "U5.1.7" case. That existing case still has to warn once and leave `Avisou5` at 1. The short serial must raise no alert, or the later count would be wrong.

The camera writer loop is the subtle one. Building a `Controller_camera` with no device already reports "Recurso não disponível", so the test has to expect that message. I then queue "A" and "B" through `enviarcomando` and run `enviarpipe` on a background thread, the way `startEnviarpipe` would. With no stream to write to, each send fails. Today the loop probably retries the head of the queue forever or dies on the first failure, so "B" is never tried. I want each failure written to the log and the command dropped. The test should delete the log first, wait up to 10 for two lines containing "Camera: ", then abort the thread in a finally. I'd rather check the log than the queue's internals, because the log is what someone reads when a camera misbehaves.

For profiles, `entracelula` in `Form1` sets whether `bt_Excluir` is enabled. The trouble is that it probably only turns deletion off for a type-2 operator and never turns it back on. The test goes through reflection because `objoperadora` and `entracelula` are private. It registers a patient under the private-practice profile, switches to the operator numbered "1001", and expects the button to be off. It then switches back and expects the button to be on again. Any fix has to set `Enabled` both ways.

For the failed edit, I make `bt_edit_Click` fail for an online patient by setting `controlerfoto` to null, since that edit reads the photo controller. The patient has a birth date, an empty phone, a mobile of "11-98888-7777" and a CEP of "01310-100". After the failure, `tx_Tel_Celular` and `tx_cep` should hold exactly those values. The restore step probably fills some boxes from the wrong field or skips some, so I should check every box it writes, not only these two.

The production fixes sit in the login method, `conferecam`, `enviarpipe`, `entracelula` and the edit handler. Each test pins behaviour a user can see: the message text, whether an alert appears, the log lines, the button state and the box contents. It does not pin how the code gets there.